The "less than today" date filter misses records stamped in the last second of yesterday. It is meant to match everything before the start of today, but anything at 23:59:59 yesterday (or later within that second) is left out. The filter should cover every instant before today's midnight, and it should behave the same in each place that builds it, so that results do not depend on which search path a user goes through.

Right now the LESS_THAN_TODAY case shifts the clock reading back with dtToday.AddDays(-1) and emits LESSTHAN against that day at 23:59:59. The comment claims this matches the same instants as "before today at 00:00", but it doesn't. A strict less-than against 23:59:59 drops a value of exactly 23:59:59, and any fractional time after it, so the last second of yesterday is lost. The clean fix is to compare against the real boundary: keep dtToday as today, stop the AddDays(-1) shift, and write 0/0/0 for HOUR, MINUTE and SECOND. I could keep LESSTHAN on yesterday and push the time closer to midnight, or switch to a less-or-equal operator, but both still depend on precision. A strict comparison against today at midnight states the intent exactly. It also removes the month and year rollover on the 1st from this case. With the shift gone, only YESTERDAY still overwrites dtToday, so the comment at its declaration needs to say that.

The same pattern shows up in the other filter builders, the FieldDate and LTodayDate variants, and each of them gets the same fix along with its comment. The verbatim templates keep their line breaks and whitespace, so nothing else about the fragment shape changes. A test should check that LESS_THAN_TODAY produces today's DAY, MONTH and YEAR with 0 for HOUR, MINUTE and SECOND under LESSTHAN. Ideally it also uses a fixed date on the 1st of a month, to confirm that no rollover to the previous month happens.